On the stamp setting screen, changes to the stamp slots are never sent to the server. The player's arrangement is lost and the profile never reflects it. Leaving the screen after changing the slots should save them with any gaps closed. The profile should update only once the server accepts the change.

Today Lobby_OtherStampSetting tracks edits with _IsChanged and keeps the slots in StampIds, but nothing sends them anywhere. The profile's stampSetting never moves past what the screen started from. I'll send the slots when the screen is disabled, and only if _IsChanged is set. I clear the flag first so a second disable doesn't send them again. The payload is StampIds joined with commas, matching the format of the profile's stampSetting. I'm relying on StampIds already being compacted. That needs a check against how empty slots are stored.

The screen object goes inactive when the player leaves, so the request can't live on it. I attach LoadJsons_SetStampSetting to the BackGroundFrame instance, which stays alive. That loader writes stampSetting into OwnerProfile only when data_status is 0. A rejected call therefore leaves the profile untouched, which matches how the title change works. The stamp test should leave the screen after choosing stamps. It should then assert that one SetStampSetting request went out carrying the joined ids, and that the profile takes them only on status 0.